In the pass that matches variable assignments to columns by FieldName, the code also looks up a second column by Title that nothing appears to use, and its comment describes that lookup as part of the logic. This misleads readers and wastes a scan per assignment. It should match by FieldName only, with an accurate comment.

Inside the loop over variable assignments, for each assignment without an error whose ToVariableName is not in _clearColumnTkoDropCache, the code finds column by FieldName. It also finds columnInfo by Title. The comment says this reverses what the other passes do. From the following branch, only column is checked: it must be non-null and its KnownFieldType must not be Item. columnInfo looks like a leftover from copying an earlier pass. It costs an extra linear pass over Columns on every assignment that reaches it, and the comment makes it seem to matter. Before I delete it, I have to confirm that nothing later in this block reads columnInfo. If something does, removing it will not compile.

I am deleting the lookup and not wiring columnInfo into the condition. Putting it to use would change which assignments match, and that is a change in behaviour, not cleanup. I am also rewriting the comment. It should still warn that this pass keys on FieldName, unlike the Title matching in the other passes, because that difference is easy to miss. Behaviour should stay the same, so any existing test that covers this pass should pass without changes. A useful test would use a column whose Title equals one assignment's ToVariableName and whose FieldName differs. It should check that only the match on FieldName is acted on.